When a scene loads again, the badge manager that should carry on across scenes can be replaced by the scene's fresh copy, or both copies can clash, so badge progress and the banner can be lost. Separately, if no Complete badge is configured, finishing the last badge still tries to show a banner for a missing badge and errors. Only one manager should survive reloads, and a setup without a Complete badge should work cleanly.

Right now Awake sets BM to this unconditionally, so a manager arriving with a reloaded scene takes over BM from the one that survived. OnLevelWasLoaded then runs on every instance: each calls GameObject.Find("BadgeManager") and destroys whatever it gets back if that isn't itself. Which object Find returns isn't under my control, so the survivor can end up destroyed, or each copy can destroy the other. I'll make the first-set BM win: in Awake, a second instance destroys its own gameObject and returns before touching BM. OnLevelWasLoaded stays as a fallback, but only the instance that is BM may destroy the other copy. That keeps the decision in one place instead of leaving it to Find.

In BadgeCompleteCheck, completeBadge stays null when no badge has the Complete type, yet bShowBanner can still lead to ShowNotificationBanner(completeBadge). I'll guard that call on completeBadge being non-null and fix the summary to say nothing is awarded. The scene helper in the tests should always add a BadgeManager so the duplicate path gets exercised. A test should strip the Complete badge, mark every badge except PackViewer done, open a pack, and check that the Pack Viewer banner shows, the badge is earned, and no errors are logged.